In the ColorPicker click handler, the local variable holding the RectTransform's rect is named `rect2`. The name is unclear and suggests a second rect exists. It should read as plain `rect`, so the pixel-mapping math is easier to follow. Behavior must not change.

The click handler in ColorPicker sets `b_update_color`, fetches the RectTransform's rect into a local named `rect2`, and converts the screen click into a local point. It then maps that point to texture pixels. It subtracts the rect's x and y to measure from the lower-left corner, scales by `tex.width / rect2.width` and the height equivalent, and clamps to the range 0 to width or height minus one. The trailing "2" is unclear, because no other rect variable appears in this method. A reader may go looking for a first one, and the comment above the math already talks about "the rect".

I'm renaming the local to `rect` everywhere it is used: the declaration and both the x and y pixel computations. It is a purely local rename, so nothing outside the method has to change. The arithmetic and clamping stay identical. Still, I should check that no other `rect` in this scope would collide. A test, if any, only needs to confirm that a centre click still lands at the middle texel, matching the 128 example in the comment.